The assignment view classes, such as AssignmentRow, still pull in the SharedContent namespace and treat BasicViewsAndStyling and DevicePlatform as static classes. Those types have moved. These views need to compile against the new layout so that their constructors can live in a separate shared source file.

AssignmentRow currently imports SharedContent and uses static imports of Views.BasicViewsAndStyling and SharedContent.DevicePlatform. BasicViewsAndStyling is now a namespace holding Labels, Pickers and similar types, so it needs a plain using directive. DevicePlatform is reached as DevicePlatform directly, with no SharedContent prefix, so its static import has to change as well. The same fix applies to PathV, CustomQuestionSetRow, InstAssignmentDetailsV, DateAndTimePickerStack and AssignmentSettingsV.

The constructor for AssignmentRow, which stores the TestAssignment, and its ClassV property now belong in a new shared file. That file groups the constructors for several assignment views, so AssignmentRow has to become partial. I could keep the constructor in this file, but the other views follow the same split and one pattern is easier to maintain. I must make sure the constructor and ClassV are not defined in both places. Because the change is about compiling, a test should check that an AssignmentRow still exposes its TestAssignment and still shows the class name.